The Moai turret script uses names that say nothing about their purpose. There is a field called A that records whether the head has already been lost, a local v for the vector to the player, and a second copy v_/dot_ in the firing state. The local v also shares its name with the bullet-speed variable v. Anyone reading the firing code has to trace each one to work out what it means. I want these given descriptive names, with the turret behaving exactly as it does now. The same cleanup is going on across other enemy and player scripts.

In Moai's update, once EmitPoint is gone, the int field A acts as a one-shot latch. While it is 0, the code spawns the explode effect (if one is set), switches to sprites[2], sets A to 1 and resets t. So A really means "head lost", which the Japanese comment on the field already says. In the idle branch, v holds the vector from the Moai to Player.instance, and its dot product with Direction decides whether to lock on. The firing branch computes the same vector again, but as v_ and dot_. The underscores are needed only because that branch already uses v as the bullet speed in the vel calculation, which makes v hard to read.

I will rename A to headLost and keep it an int set to 0 and 1. Changing it to a bool would be cleaner, but this pass is about names only, and any serialization or outside use of the field probably still needs a check. The player vector becomes toPlayer and its dot product dot in both branches. Because each sits in its own block scope, the names do not clash, and the bullet-speed v keeps its name. I will also rewrap the comment that mentions A so it names the field correctly.

Behaviour must not change. The explosion should still happen only once, the 0f < dot lock check and the dot < 0 exit from the burst stay the same, and the burst limit of 50 - 45 / Rank is unchanged. A test should confirm that the head-loss explosion fires a single time and that the burst ends at the same count or when the player moves behind Direction.